The heat limits are hard-coded. Overheating costs a life at a fixed value of 5, and cooling is clamped to the range 0 to 5. Tuning the heat mechanic means editing literals in more than one place, and those places can drift apart. The limits should be defined once and used by both paths.

When heat is added, the code raises currentHeat, calls RemoveLife(1) once it reaches 5, and resets heat to 0. When heat is removed, it clamps currentHeat - amount between 0 and 5. The same ceiling appears in both methods as a bare 5. If someone changes one and not the other, cooling could cap heat below the point that triggers a life loss, or let heat sit above it. I'll use the minHeat and maxHeat members in both the overheat check and the clamp, so each limit has a single definition. I need to check that these members are declared with sensible defaults, probably 0 and 5, so current behaviour is unchanged.

Some things stay the same for now. The reset after losing a life still assigns 0, not minHeat. The comment about drops clamping at 0 becomes stale if minHeat is ever non-zero. I should also check whether UpdateDisplayedHeat assumes a ceiling of 5. A test should cover three cases: reaching maxHeat removes exactly one life and resets heat, cooling never goes below minHeat, and cooling never leaves heat above maxHeat.